When a caller passes a different client certificate to the EZCA service, for example after a renewal, requests should be signed with that certificate. Today they appear to be signed with whichever certificate was used first. Repeated calls with the same certificate should still reuse the same token.

The symptom points to the service building one signed JWT on the first call and caching it without regard to the certificate. Later calls to methods like CheckAuthenticationAsync would then carry the old token even though the caller passed a new certificate. I still need to confirm this in the token code. Dropping the cache would fix the wrong signer, but every request would then pay for an RSA signature. Keying the cached token on the certificate, most naturally its thumbprint, keeps the reuse and follows the certificate the caller passes. Any existing expiry handling should then apply to each cached entry rather than to a single shared token.

The test should call the portal with Cert, then twice with a second certificate. It should check that each token's x5t header matches the thumbprint of the certificate for that call. It should check that the second token verifies with the second certificate's public key under RS256. It should also check that the second and third tokens are identical, which shows the cache is still used for the same certificate.